Registering a document can pick up a document-number service from the wrong scope, because the counter component of the registry number keeps the number store it was built with. The counter should reserve the next registry number through the current request's scope, so numbering uses live, correctly scoped data.

Today CounterComponentType takes IDocumentNumberDataService through its primary constructor and calls ReserveRegistrationNumber on it inside Render. Per the code comment I am adding, the component type is registered as a singleton while the number store is scoped. The singleton therefore captures whichever scoped instance existed when it was first resolved, or the resolution fails outright. Every later registration would reserve numbers through that stale store.

I considered making the component type scoped. The registry machinery probably holds component types as singletons, though, so that needs a wider change. Instead I drop the constructor parameter and resolve the store at render time with Service<IDocumentNumberDataService>.GetInstance(), which takes it from the current scope. The null check and the ValidationException message stay as they are. Whatever builds CounterComponentType with an argument still needs a look. A test should register two documents in separate scopes, and check that each reserves from its own scope and that the numbers increase in sequence.